The injured-event customization code uses vague local names such as `text`, and the related event uses `str` and `p`. The same logic should read consistently across both events, with names that say what each value is. Behavior must not change, so the event pages still render exactly as before.

Right now `SetCustomization` fetches the localized "injuriedEvent" label into a local called `text`. It replaces the `<injury>` tag with `player.Data.Stats.injuryLevel.ToString()` and passes the result to `customization.SetPage` under "eventTutorialInjuriedTitle". The sibling tutorial event does the same thing with the "eventTutorialInjuriedPage" label, passes "character_doctor" as well, and names its locals `str` and `p`. Both produce correct pages. The problem is naming and consistency, not behavior.

I'll rename `text` to `pageText` here. This file already has `injuryDesc`, so I'll also rename the other event's `str` and `p` to `pageText` and `injuryDesc`, which makes the two match. I won't pull a shared helper out yet, because the label keys and the `SetPage` arguments differ between the events. The raw `injuryLevel` still fills the placeholder, the same as before. A test only needs to confirm that the rendered page text is unchanged for a given injury level.